The regrouping symbolic section manager creates every runtime object (background, walking path, symbolic number panel, separator line, petals, flowers, answer objects) by instantiating a prefab and then casting the result with `as GameObject`. That cast is a leftover from older Unity APIs. Now it is just noise, and it probably shows up as a redundant-cast hint in the editor. I'd like these instantiation sites cleaned up so they read like modern Unity code. Behaviour must not change: the same objects should appear with the same names, positions and visibility as today.

Right now the manager calls Instantiate on a prefab field and follows each call with `as GameObject` before assigning to a GameObject member. This happens in many places. The menu background is set up near the start, and the walking path is created only when `m_walkingPath` is not yet set. The background, `m_SymbolicNum` and `m_longSepLine` are built for the level. Petals, flowers and "more flowers" are created inside `for` loops over `temp`. The `m_answer` objects are named "Answer1" or "Answer2". Each result except `m_bgForMenu` is used straight away as a GameObject: renamed, repositioned, activated or deactivated, or searched with `transform.Find`.

The cast dates from the time when Instantiate only took and returned `UnityEngine.Object`. Unity's generic `Instantiate<T>` now returns the same type as its argument. If the prefab fields are declared as GameObject, the call already gives back a GameObject and the `as` does nothing except add clutter and probably a redundant-cast warning. That is the whole motivation: the change is readability and warning hygiene, not a bug fix.

The fix is to drop the `as GameObject` suffix and let type inference pick the generic overload. I thought about two alternatives. Writing `Instantiate<GameObject>(...)` explicitly is more verbose and adds nothing when the argument type already fixes T. Adding a shared helper that wraps instantiation and naming would be a bigger refactor than this cleanup calls for, and the call sites differ in what they do next. Removing the suffix keeps each call site as it is.

The main thing to check is the declared type of every prefab field involved. These are `m_bgForMenuPrefab`, `m_walkingPathPrefab`, `m_backGroundPrefab`, `m_SymbolicNumPrefab`, `m_longSepLinePrefab`, `m_petalPrefab`, `m_flowerPrefab`, `m_moreFlowersPrefab` and `m_answerPrefab`. I expect they are GameObject, but I still need to look at the declarations. If any is typed as `Object`, the generic call returns `Object` and assigning it to a GameObject member will not compile, so that field's type would have to become GameObject first. If any were typed as a component, the return type would change, which would be a real behavioural change and not a cleanup. Compiling is enough to confirm which case applies. At runtime, `as` only matters when the cast fails, and that yields null. With matching types it never fails, so removing it cannot make a previously null result non-null.

The other sections are not in scope. Other section managers may have the same pattern, but no other file is part of this cleanup, so I leave them for now. Inside this file the instantiation sites are the only lines to touch. The naming, positions, `SetActive` calls and the `Find` of color children stay exactly as they are. The conditional around `m_walkingPath` also stays as is, so it is still created only once and reused afterwards.

For testing, the compiler is the main guard, since any type mismatch fails the build. Beyond that, a play-mode check should confirm that a level still spawns objects named "BackGround", "SymbolicNum", "Line" and "Answer1"/"Answer2" at their expected positions. It should also confirm that petals and flowers are created in the same count and start inactive with the current test's color child enabled. A simple scene smoke run comparing object counts before and after would pin this down.